When a string reference is picked from the editor, it opens in the generic tuning picker, which is not suited to browsing and choosing strings. String picks should open the dedicated string picker view. Every other kind of pick should keep opening the tuning picker as it does now.

Right now PickTuningInstance always builds a TuningPickerWindow from the IEditorPickerViewModel it is given, sets Owner to the main window, shows it modally and reports whether the dialog result was true. So a StringPickerViewModel ends up in a window built for tuning instances. Since that view model already has its own StringPickerView in SolneNia.UI.Editors.Strings, the routing belongs here, in the single place that opens picker dialogs. Callers stay as they are and keep passing the interface.

I'll pattern-match on StringPickerViewModel and construct the matching view; anything else falls back to TuningPickerWindow. I'll hold the result in the common base type BRADATOWindow so that Owner and ShowDialog are written once. That depends on both windows deriving from BRADATOWindow, which still needs checking. The boolean result must keep its meaning: only a true dialog result counts as a pick. A test should check that a string picker opens the string view and that other pickers still open the tuning window.